The Procedures option of the bulk COV (insurance) check picks the wrong patients. It selects patients whose treatments have status 0, which are only planned. It should select patients with performed, declarable treatments, because those are the ones whose insurance must be verified before declaring.

In the `CovBulkSearchMethod.Procedures` branch, the query joins `patient_procedures` to `patients` and filters on `pp.status = 0`. It uses GROUP BY on `patient_id` so each patient comes back once. The comment ties status 0 to `PatientProcedureStatus.Open`, but the treatments that matter here are the declarable ones with status 1. So the bulk check currently verifies patients with any planned treatment and skips those whose treatments are all declarable. The fix is to filter on status 1 and rewrite the comment so it stops naming status 0 as the target. I still need to check in the enum which member value 1 is, so the comment names the right meaning. The GROUP BY stays. It still ensures that a patient with several status-1 procedures, or a mix of statuses, appears exactly once.

The test seeds its patients with status 1 so that they are returned. It also seeds a patient whose only procedure has status 0 and is now called `planned`. `GetPatients` must return only the status-1 patients. The excluded planned patient must keep the empty default row.